When a DTWDSling is built through the overload that takes a CClasseWDL, the object it was given is thrown away. Members reached through that instance then have no WLanguage object behind them. The wrapper should stay attached to the WLanguage object the caller passed in, so its members work.

Right now the protected internal DTWDSling(CClasseWDL clWDL) constructor has an empty body. The field initializer gives m_clClasseWDL a fresh CClasseWDL, and nothing binds it to anything, because this overload never calls AlloueInstance. Any member such as mbSuccess that goes through m_clClasseWDL therefore works on an unbound object, and the caller's clWDL is ignored. The doc comment even states this as the behaviour. I could call AlloueInstance here, but that would create a new WLanguage instance instead of wrapping the existing one. So I will simply assign m_clClasseWDL = clWDL and rewrite the summary to say the wrapper keeps clWDL's binding.

The same empty-constructor pattern appears in the sibling wrappers: DTWDTrawl, DTSling, DTTrawl, cMessage, cAttachment, cAtts, cTrawlMessage, cTrawlMessages and cAddAttachments. They all need the same assignment, plus comment updates where a comment describes the old behaviour. If clWDL is passed as null, m_clClasseWDL becomes null, so those call sites probably need a look. A test should build an instance through this overload from a bound CClasseWDL and check that mbSuccess reads from and writes to that same WLanguage object.